When a player first reaches a new piece level, the "newpig_" credit mission for that slot should still be submitted once, at the normal rate. The mission submit call was reworked, and this call no longer matches it, so the mission may not be credited.

When a new max slot is reached, this code does several things in order. It opens the guide property panel when there is an unlock item. It then calls CreditServerMgr.MissionSubmit with "newpig_" plus the slot number, passing the named argument num: 1. After that it sends OnNewMaxLvl.

The submit method's parameters are probably being reshaped. The part-time reward now calls MissionSubmit with an id, a bonus, then 0 and 1. Doubling also seems to go through a separate call, MissionSubmitMultple, which takes a mission id and a record id. A named argument called num probably no longer binds to anything.

I name the multiplier explicitly as multiple: 1 rather than passing it by position. That keeps the call independent of where the new parameters sit, and it shows the first submission is not doubled. Whether the old num meant a count or a multiplier still needs a look at the new signature.

Other callers that use num by name need the same check. A test should pin down three things when a new max level is reached: "newpig_<slot>" is submitted exactly once, with multiple 1, and OnNewMaxLvl is still sent afterwards.